In the tray window code, the parameter of `SetVisibility` is called `isenabled`, but it really decides whether the machine counts as protected. That is why the fail or ok icon shows. The name misleads readers and should say what the value means. Behaviour must stay exactly the same.

Right now `SetVisibility` takes a boolean named `isenabled`. When it is true, `mOkIcon` shows and `mFailIcon` is hidden, and the reverse when it is false, so exactly one icon is ever visible. Callers such as `DvnEnabledOff` are probably driven by an enable/disable event. But the value's real meaning is whether protection is in effect, since that is what the ok and fail icons report. "enabled" blurs that and invites someone to pass the wrong flag later.

I'm only renaming the parameter to `isProtected` and updating its two uses. The visibility logic stays the same. Renaming the method or splitting it into two methods would touch callers with no real benefit. Because C# callers can use named arguments, I'll check that none calls `SetVisibility(isenabled: ...)`. I also want to confirm that the call sites pass a value that really means protected. Existing behaviour tests should still pass: true shows only the ok icon, and false shows only the fail icon.